The dashboard tests carry their own private helper for building posted form values from alternating name/value strings. It is a line-for-line copy of the helper the web site tests already have. Keeping two identical copies invites drift: if one is fixed or changed, the other silently goes out of step, and readers can't tell whether the difference is intentional. I want the dashboard tests to build their post values with the same shared helper the web site tests use, so there is a single definition of how form pairs become a dictionary. Test behaviour should stay the same.

Right now DashboardTests has a private shared function, Values, that takes a ParamArray of strings. It walks over Pairs.Length \ 2 indices and builds a Dictionary(Of String, String) using even positions as keys and odd positions as values. WebSiteTests has exactly the same function body, also marked Private Shared. Each dashboard test that posts a form uses this helper: the alerts history postback, the firmware update, the meters date search, the toner level refresh and the toner order send.

There is no bug here. The problem is the duplication. Two test classes each own a copy of a small piece of plumbing, and nothing keeps them in step. The simplest fix is to keep one copy and have the other class call it. WebSiteTests already holds it, so I'll widen its access there and delete the dashboard copy.

I'm choosing Friend over Public on the WebSiteTests helper. Both classes live in the same test assembly, and nothing outside that assembly needs the helper. Friend is the narrowest access that still lets DashboardTests reach it as WebSiteTests.Values. I did think about moving it into a separate shared utility module, or next to AgentTests.Request, which the dashboard image helper already borrows. But that would mean touching a third place for no real gain. Calling into another test class's shared member is already the pattern here, since AgentTests.Request is used that way.

At the call sites, I'll qualify each use as WebSiteTests.Values instead of relying on an unqualified name. That keeps it obvious where the helper lives, and it avoids confusion with any other Values in scope. There are six call sites in DashboardTests: one in the alerts history post, one in the firmware start post, two in the meters test and two in the toner test. Each just swaps the qualifier. The arguments stay the same, including the empty string for lstScheduledDate and the two-pair call in the meters search. I should also check whether anything else in the project still calls an unqualified Values that relied on the dashboard copy. Probably nothing does, since that one was private to its class.

The behaviour around edge cases carries over unchanged because the body is identical. An odd number of arguments silently drops the trailing key, since integer division truncates. A duplicate key throws from ToDictionary. An empty string as a value is allowed and is posted as an empty field. None of the current calls pass duplicates or an odd count, so nothing changes for them.

No new test is needed; the existing dashboard facts are the check. The firmware scheduling message, the finish-date validation message, the meters cells, the toner filtering at level 10 and the last-order date should all still assert as before. The web site tests should also still compile and pass with the helper now being Friend. If all of those stay green, the shared helper is confirmed to produce the same form dictionaries the private copy did.